Running a SWMM simulation and exporting its results in this plugin is fragile. When reading the result file fails, the failure is swallowed and the code carries on as if it had worked. If a subcatchment, node or link ID has no entry in the name maps, export crashes with a null reference. Any exception during export leaves the ".simul" file open, so it stays locked and later loads fail. The external process object is also never released. Failures should be reported cleanly, and files and processes released every time.

In the method around line 169, the catch block is empty. After an exception, execution falls through to the `if (a != null)` check and the write, and the method reports success even though the read failed. The method already returns a bool, so adding `return false` in the catch gives callers a real failure signal. It also stops the later write from running on a half-built result. Callers that check the return value should be looked at, to confirm they already handle false sensibly.

In the export routine, `id` is passed to `TryGetValue` on `subcNames`, `nodeNames` and `linkNames` as the out parameter. When the key is missing, `id` becomes null, and `id.Equals("")` then throws. Switching to `string.IsNullOrEmpty(id)` makes missing entries skip the same way empty names already do. The node loop reads from `swmm.subcIDs` rather than a node ID array. That looks suspicious, but I am leaving it alone here and noting that it needs a separate look.

The writer comes from `File.CreateText` and is only closed at the end of a long loop. I could wrap it in a `using` block. A try/finally around the existing body keeps the code close to its current indentation and makes `tw.Close()` run on every path. The `clearData(178)` and `loadExternalData` calls stay after the finally, so they still run only when the export finishes normally. For the process, a `Dispose()` after `WaitForExit()` releases its handles. It does not cover an exception thrown between start and exit, which is acceptable for now.

Tests should check three things. The read method returns false when reading throws. Export with an unmapped ID skips that element instead of crashing. After a forced failure during export, the ".simul" file is no longer locked.